On the stock transfer (Umlagerung) screen, if no "STANDARD" depot is configured, the source depot stays empty and booking does not work, even though the first depot in the list should be used as the default. Booking can also start without a source depot, or without a source slot when the depot is slot-managed. Typing a non-numeric quantity such as "abc" crashes the form. Users should get the first-entry depot as the default, a clear message for a missing source depot or slot, and a non-number quantity should be treated as zero and rejected.

Before setting the depots from the configured "STANDARD" depot, the reload code clears oDepotQuell and oDepotZiel. setDepotFields fills them in again only inside the branch where that depot exists. With no standard depot, both stay null, yet the comment says the first entry is the default. The fix is to add an else branch that calls SetDepot(edDepotQuell), so the existing first-entry logic fills the source side. I still need to check what SetDepot does to the target side. The target is probably filled in by scanning edStellplatzZiel. I'll also update the comment so it names both paths.

btBuchen_Click checks the target depot and slot but never the source. I'll put the source checks first, in the same style as the target ones. If oDepotQuell is null, it shows "Quelldepot eingeben". If oStellplatzQuell is null and oDepotQuell.Depotsummejestellplatz == 1, it shows "Quellstellplatz eingeben". Both set sErrorMessage, call CheckDataSetFocus and return. Putting the depot check first keeps the slot check from dereferencing null.

Both the quantity key handler and btBuchen_Click call Convert.ToDecimal or Convert.ToDouble on edMenge.Text, which throws on text that is not a number. Pocket.ACS.Radix.Common.ConvertTo(text, 2) already does the conversion with rounding to two places. It probably returns 0 for bad input, but I still need to confirm that. Using it in both places means "abc" gets the existing "Menge eingeben" and "Menge 0 ist nicht gültig" messages instead of crashing.

Tests should cover two cases. First, booking without a source slot reports "Quellstellplatz eingeben", "abc" leads to those quantity messages, and the stock is unchanged. Second, with STANDARD removed from the configuration, the first depot is used and booking goes through.